Recycling or restoring an address through the service's Addresses Recycle and Restore endpoints does not reach the address's link to its person, which is what the person's address lists read. A recycled address should leave those lists, and a restored one should return.

Today Recycle and Restore in this service call ContactData.RecycleAddress and ContactData.RestoreAddress with only the addressId and the RequestorId. That acts on the address itself, not on its person link, so the person's lists probably still show the address. It also skips the person-level path: PersonData.RestorePersonAddress(personId, addressId, requestorId) first runs DataAccessSecurity.CheckPersonAccess and then calls ContactData.RestoreAddress. I want to send the service through that person-level path. Changing the endpoint contract to also take a personId would break callers, so instead I look up the PersonID from PersonAddresses by AddressID and add static overloads that take the addressId alone. RestorePersonAddress is currently an instance method, so it has to become static, and RecyclePersonAddress needs checking for the same. The email address endpoints need the same fix.

There are edge cases. If the address has no person link, FirstOrDefaultAsync returns 0, and I still need to check how CheckPersonAccess handles a personId of 0. If an address is linked to several people, only the first link is used. A test should recycle an address through the service and check that the person's list no longer shows it, then restore it and check that it comes back. It should also check that a requestor without access to that person is refused.